Textures stored in the high-bit palettised formats (PsmT8H, PsmT4HL, PsmT4HH) decode wrongly, because they are treated as 32-bit data. Also, 16-colour palettes always come from the start of the CLUT, so the texture's CSA offset is ignored. The result is wrong colours in games that use these. Both should decode correctly.

The Bits helper puts PsmT8H, PsmT4HL and PsmT4HH in the same group as PsmCt32 and returns 32 for them. Anything that uses the bit depth to work out texel size or how to pull out the index therefore reads full 32-bit words for these formats, not 8-bit or 4-bit indices. They are palettised formats whose indices sit in the upper bits of a 32-bit-layout word, so their logical depth should match PsmT8 (8) and PsmT4 (4). I need to check that the per-texel extraction in Get handles where the bits sit in the word. Relying on Bits alone for that is probably not enough.

In the palette loader, the 16-entry case takes cx = i & 7 and cy = i >> 3. That is always the first 8x2 block of the CLUT. CSA selects one of the 16-colour sub-palettes. The low bit of CSA should move the block 8 columns across, and each step of the remaining bits should move it two rows down. The 256-entry path does not use CSA at all and stays as it is. A test should decode a 4-bit texture with CSA set to 0, 1 and 2 and check that each picks a different block. It should also check that the H formats now report 8 and 4.